The source files in the DalsaTix.Core.Forms area carry many using directives that nothing in them refers to. This clutters the headers, hides each file's real dependencies, and produces IDE and analyzer warnings. Clean these files up so they import only the namespaces they actually use.

This file imports several namespaces it probably no longer needs: DalsaTix.Core.Forms.Controls, DalsaTix.Core.Model.Forms.Responses, DalsaTix.Core.Model.Responses and DalsaTix.Core.ProcessInstances. The same kind of leftovers appear across many neighbouring files in the forms code, likely because code was moved or refactored while the imports stayed behind. I'll take the unused directives out of each file, keep the existing ordering and style (usings inside the namespace here), and leave behavior alone. I won't add a global usings file or reorder everything, because that would make the cleanup harder to review.

The risk is deleting a directive that is still needed only for an extension method or an attribute, since those don't show up as plain type names. So I need to compile every touched file. Aliases like AgilityModel and AgilityFormsCommon in other files stay as they are. No new test is needed; a clean build with no new warnings is enough.